When a product update is triggered with a list of fields to update, asking for only the short description ("KrotkiOpis") also rewrites the full description, and asking for only the SRP price ("CenaSRP") or the quick price ("CenaSzybka") also updates the regular price. This overwrites shop data the user never meant to touch. The field names "Opis" and "Cena" should switch on only when they are requested on their own, not when they merely appear inside the name of another field. Other existing matching behaviour can stay as it is for now.

The form builds the export options by checking the CoAktualizowac string with Contains for each field name and setting the matching CzyAktualizowac flag. These are plain substring checks, so any name that contains a shorter name also switches on the shorter one. The comment above the block already lists these overlaps. "KrotkiOpis" turns on Opis, and "CenaSRP" and "CenaSzybka" turn on Cena. Full description and regular price are the costly ones to overwrite by accident, so I want to fix those two.

The narrowest fix keeps the substring style and removes the longer names before testing. For Opis I test CoAktualizowac.Replace("KrotkiOpis", "").Contains("Opis"). For Cena I strip both "CenaSRP" and "CenaSzybka" before looking for "Cena". One option is to split the string into tokens and compare exactly, but I don't know what separator callers use. That would also change how every other flag reads the input. A rewrite like that is bigger than this task needs, so the Replace approach limits the change to the two flags in question. The KrotkiOpis and CenaSRP checks stay as they are.

Edge cases: if the input has both "KrotkiOpis" and "Opis", stripping only the exact longer name still leaves the standalone "Opis", so both flags get set. The same holds for "Cena" listed next to "CenaSRP". Replace is case-sensitive, just like Contains here, so mixed-case input behaves as before. The other overlaps ("StanSzybka", "VATSzybka", "WidocznoscSzybka", "CzasDostepnosci") stay. I'll update the comment so it lists only those, plus a note that Opis and Cena skip the longer names. The Cena check doesn't strip any other "Cena…" names that may exist, so whoever calls this with new field names probably needs a look.

A test should feed "KrotkiOpis" and expect KrotkiOpis true and Opis false. It should feed "CenaSRP" and "CenaSzybka" separately and expect Cena false, with CenaSRP true in the first case. It should also feed a combined list such as "Opis,KrotkiOpis,Cena,CenaSRP" and expect all four flags true.